When the fusion tutorial's request fails, `disabledButtons` in FusionTutorial is still null, because the coroutine stops before any button is locked. Any code that later walks that list to re-enable buttons can then fail. The list should always exist, empty when nothing was disabled, so failure paths stay harmless.

FusionTutorial declares `disabledButtons` as a `List<TitanButton>` field with no initializer. The coroutine sends a TitanWWW request to the fusion tutorial URL and waits for it. The comment there says that on failure the exception ends the coroutine before any button is locked, so the field is still null at that point. Any cleanup or unlock code that iterates or clears `disabledButtons` probably assumes a list exists. That code still needs checking, but on the failure path it would hit a null reference.

I could add null checks at every place that uses the list. Initializing the field where it is declared is simpler, though, and it makes "nothing disabled" mean an empty list everywhere. Later assignments that replace the list still work. I'll also update the comment so it says "still empty" instead of "still null". A test should force the request to fail, then call the teardown or re-enable path and confirm it runs without an exception.